Find and Replace start in the wrong place. With the caret at the very start of "abc abc", Find for "abc" jumps to the second match and skips the one under the caret, and Replace changes the wrong one. Replace All with "a" → "b" on "aaaa" misses every other adjacent match, and the count it reports is wrong. The same happens in single-tab and all-tabs modes. Searches should begin at the caret, pass over a match that is already selected, catch back-to-back matches, and continue after a replacement. The dialog's Close button should also close the dialog the normal way.

Right now the first search in the Find dialog starts at `SelectionStart + findBox.Text.Length`. This holds for the first search on the current tab, in the forward all-tabs loop and in the wrap-around loop. Each follow-up search in a repeat loop starts at `result + findBox.Text.Length + 1`. Both offsets come from the length of the term, not from what the box actually has selected. The comments even say so: a caret at 10 with "abc" searches from 13.

The first offset is the reason a plain caret with nothing selected jumps over a match that begins right at the caret. It only works when the previous match is still selected. The extra +1 in the repeat loop skips one character after each match, so for "aaaa" and "a" the loop lands on every other character. It also ignores replacement. After `SelectedText` puts in text of a different length, `result + term length` no longer points to the end of what is now in the box.

The fix I prefer is to always continue from the end of the current selection, `SelectionStart + SelectionLength`, and to use it everywhere. A selected match is then passed over, a bare caret is searched from where it sits, and matches that touch are all found. In the repeat loop the selection is what was just picked or replaced, so the next start follows the real text. After `SelectedText` the selection probably collapses to a caret after the inserted text, so the start becomes the end of the replacement. I want to check that behaviour in the text box control. The other option would be to adjust the numbers by hand with the replacement length, but that keeps the duplicated arithmetic and still gets the no-selection case wrong. `begin` still forces 0, and the wrap-around to the start of the text when nothing is found stays as it is.

Edge cases: an empty replacement leaves a zero-length selection at the match, and the next search starts there. That is correct, because the removed text is gone. A replacement that contains the term is not searched again, since the start sits after it. The all-tabs paths reset the next tab's `SelectionStart` to 0 and leave the length alone, so I need to check that a stale selection there does not shift the start. Separately, `bClose_Click` calls `Dispose()`, which skips the normal closing path. I'm switching it to `Close()` so closing handlers run. Anything the dialog saves on close, such as the term history, probably depends on that.

Tests should pin down these cases. Finding from caret 0 in "abc abc" gives 0, then 4, then 0 again with a selection length of 3. Replace twice gives "x abc" and then "x x". Replace All over "aaaa" gives "bbbb" and reports four. Searching all tabs moves on to the next tab and replaces in each one. Last, the term history survives when the dialog closes.